Two multiplayer problems need fixing. On the home screen, tapping the button that creates or joins a room still fires a request while the client is already in a room, for example one left over from an earlier attempt. The tap should be refused while a room is held, and a tap after leaving should work normally. In the game entry scene, every client republishes the countdown and a random course each second. Guests overwrite the host's values, so the offered course can change under everyone. Only the host should publish these room values.

In GameEntrySceneMainNew, the branch that runs before the room closes builds a Hashtable with "t" set to the countdown and "rc" set to a randomly ordered pick from MySetting.SelectableCouse. It runs on every client, not just the host. In a two-player free room, the guest writes its own countdown and its own random course into the shared room parameters each tick, so the two clients fight over "rc". I'll change the plain else to `else if (MonobitNetwork.isHost)` and update the comment to say the host does the republishing. The guest still runs its own local countdown, so its label should keep showing the time. I don't want guests to skip the whole tick, because that would probably stop their display from updating.

The other problem is on the home screen. Nothing checks whether a room is already held before the create or join request goes out. I still need to find the handlers for the create-room and join-room decisions and make them do nothing while MonobitNetwork reports the client is in a room. The user stays on PlayerSceneNew, and a later tap, once the room is left, goes through normally. Refusing the tap fits better than leaving the room silently first. Leaving on the user's behalf would hide state the user may not expect.

For the tests in HomeTests, in the create flow after the failed attempt, I'll join a room named "Taken" directly through MonobitNetwork. Then I tap create for "Mine" and assert the scene is still PlayerSceneNew. Next I call LeaveRoom, tap again, and assert the move to GameEntrySceneNew with the client as host of "Mine". The join flow follows the same pattern with "RoomB": hold it, tap and stay put, leave, then click decision again. That last click relies on the room name and password still being in the input fields. The existing wait and the assertion that the client joined as guest stay the same.

In the free-room test the local player is the guest of a two-player "_FREE_" room. So after ButtonStart, customParameters["t"] should now be null instead of "28". The countdown label should still read "00:28", which confirms the local countdown display is unaffected. The existing wait 27 and scene checks after that should hold unchanged.